The guide-task reward popup still casts every data-system and frame ID to int before handing it to the data-system and GUI frame managers. That hides which kind of ID each call takes and lets a wrong or mixed-up ID compile silently. I'd like these calls to pass the typed IDs directly, like callers that use the typed form. The reward icon click handler also uses throwaway names that say nothing about what they hold, so those names should describe the clicked object and item. The popup's behaviour must not change.

The wrapper talks to two managers in several places. It fetches the user data system in the BtnGo click handler and in Refresh, it fetches the ReceiveRewardFrame, and it activates and deactivates frames on the success, failure and link paths. Each call casts its enum to int: DataSysID.DS_USER for GetDataSys, and GUIFrameID.ReceiveRewardFrame and GUIFrameID.GuideTaskRewardFrame for GetFrame, Active and DeActive. These casts throw away the type. Any int, or a value from the wrong enum, would be accepted, and a reader can't tell from the call which ID space it belongs to.

My plan is to drop the casts and pass DataSysID and GUIFrameID values as they are. This only compiles if GetDataSys, GetFrame, Active and DeActive accept those enum types, and nothing else in the project is meant to change. So before editing I have to confirm that the managers already have enum-typed signatures. If an int overload still sits next to an enum one, I also need to check that the enum version forwards to the same lookup. Otherwise the popup could resolve a different frame or data system than it does now. If the managers only took int, the right move would be to add typed overloads there, not to keep casting here. Within this file, removing the casts is the whole job.

I'm deliberately not adding local helpers or caching the DataSysUser lookup in a field. Refresh and the click handler each fetch it fresh, and that keeps them current if user data is replaced. Caching would be a behaviour change, and this request is only about clarity.

The second part is the reward icon handler in Refresh. Its lambda parameter is called go2 and the component it reads is item2. They are numbered only because item is already the loop variable holding the LotteryItem being set up. The comment above the handler says the reward is read from the clicked item, not the loop variable, and the names should make that plain. So I'll rename them to describe the clicked game object and the clicked item. The new names must not collide with item, itemXData or anything else in the enclosing loop scope. I'll leave the handler's logic alone: it still gets the LotteryItem from the clicked object, reads its Reward, and passes type and level to UIUtils.OnIconClickShowTips.

The ordering and conditions around these calls must stay exactly as they are. On a successful reward request, ReceiveRewardFrame is filled and activated, the reward sound plays, and only then is GuideTaskRewardFrame deactivated. On a failed request the popup simply deactivates. When the task isn't complete, the popup deactivates before ExecuteNextFrame runs the link, and the level against unlockLevel comparison inside that callback still picks the link. The early return in Refresh when taskLink is 0 and the task is incomplete is also untouched. The `as DataSysUser` and `as ReceiveRewardFrame` casts stay too, because they narrow the returned base type, not the ID.

A test should exercise each branch with the typed IDs. With a completed task and a successful response, the reward frame should open holding exactly the configured rewards, with the list cleared first, and the guide popup should close. A failed response should just close the popup. With an incomplete task, the popup should close and the link should fire on the next frame. Clicking each reward icon should show tips for that icon's own reward, not the last one the loop set up. If the managers keep int overloads, a quick check that the typed and int forms return the same frame instance would catch any mismatch between them.